HazardDetailsViewModel refers to GenericHazards through a redundant alias, HazardCategories, even though RiskApp.Models.Models.Hazards is already imported with a plain using. This makes the field and the SelectedGenericHazard property harder to read. Refer to the type by its plain name.

The file imports RiskApp.Models.Models.Hazards twice. One is a plain using directive. The other is an alias, HazardCategories, that points at the same namespace. The _selectedGenericHazard field and the public SelectedGenericHazard property are declared as HazardCategories.GenericHazards. That is the same type the plain import already exposes as GenericHazards, so the alias adds nothing but noise. I'll drop the alias directive and write GenericHazards in both declarations.

This is a source-level cleanup. The type is identical, so the property's signature, any bindings to SelectedGenericHazard and the runtime behaviour stay the same. I should check two things. First, that nothing else in this file still uses the HazardCategories prefix. Second, that no other imported namespace, such as RiskApp.Models.Models or RiskApp.Models.Enums, also defines a GenericHazards, which would make the bare name ambiguous. If the build compiles, that is enough proof. No new test is needed, though existing tests that touch SelectedGenericHazard should still pass unchanged.